Anchor calls across the UI code use a mix of enum names that do not match one another: RightDown, LeftTop, Center, emAnchor, NA.ANCHOR, TextAnchor, and others. Many of these probably no longer resolve against the current NAMesh anchor API, so the code fails to build. Every anchor call should use the single, current anchor vocabulary, and the on-screen placement each call intends should stay the same.

This file sets up a corner mesh in m_mesh[1] and two text meshes, m_text[0] and m_text[1]. The corner mesh uses NAMesh.AnchorType.RightDown, set before SetMesh so the mesh is built around its bottom-right point. The two text meshes use NAMesh.AnchorType.LeftTop. Anchor appears to take an int now, and the AnchorType members are named in upper case with underscores, such as MIDDLE_CENTER, LEFT_UP and RIGHT_UP. That suggests these old member names no longer compile. Other call sites are being moved to the cast form (int)NAMesh.AnchorType.X, so I follow that form here to keep things consistent, rather than adding an overload or an alias enum to keep the old names working.

The mapping has to keep the meaning. RightDown becomes RIGHT_DOWN, which keeps the bottom-right anchoring the comment relies on. LeftTop becomes LEFT_UP. The corner mesh's ordering around SetMesh and its screen-size position stay as they are. I should still check that RIGHT_DOWN really exists as a member. A quick visual check should confirm that the corner mesh still sits in the bottom-right corner and that the text at (150, 0) and (150, 30) keeps its top-left alignment.